In the image selector scene, the scene-selector thumbnails are assembled piece by piece: an empty mesh filter, a renderer with a bare named material, and a hand-sized box collider. They probably don't match how other quads in the scene are built, and may not draw at all. The thumbnails should be built the same way as the scene's other textured quads. Also, the image selector panel and the load-game panel should stay as ordinary scene objects rather than being turned into prefabs here.

Right now the thumb template is built by hand. It gets an empty `MeshFilter` with no mesh assigned, a `MeshRenderer` whose material is just `new Material { name = "Thumb" }`, a `BoxCollider` of size (1, 1, 0.1), and a `SelectorThumb`. It is wrapped in `Engine.MakePrefab` before any of these are added. Because nothing gives the filter a mesh, each instance the `SceneSelector` clones from `QuadPrefab` probably renders nothing. It also duplicates setup that a generic quad builder would own. I want to build the template with a quad helper parameterised on `SelectorThumb`, so mesh, material and collider come from one place. I'll still call `Engine.MakePrefab` on its `gameObject` and keep assigning its transform to `scenes.QuadPrefab`. If `Quad<T>` doesn't exist yet in this file or its helpers, I add it alongside `Obj` and `Add`. I also need to check that its collider matches what `SelectorThumb` hit-testing expects, since the hand-set depth of 0.1 goes away.

The two panels, `ImageSelectorPanel` and `LoadGamePanel`, are currently passed through `Engine.MakePrefab` right after `Obj` creates them. I'm dropping that wrapping so they are created as plain objects. This probably matters because the code that consumes them (`ControlImageSelectorPanel`, `ControlLoadGamePanel` and their owners) now handles instancing or prefab conversion itself, and doing it twice would break things. Those consumers still need a look to confirm they don't depend on the objects already being prefabs. For example, they might expect the template to be inactive or detached from the scene.

A test should build the scene and check three things. Each thumb instance has a mesh and a collider. The two panel templates still carry their control components and child widgets. Clicking a thumb still reaches `SelectorThumb`.